When the prop roulette in the game UI rolls, its item icons stop staying evenly spaced once items wrap around to the end of the strip. Gaps open up or items overlap, and the loop looks broken. The items should stay 320 apart as they cycle so the strip reads as a seamless loop.

When an item's localPosition.x reaches -300 or less, the loop in GameUIPanel removes it from itemItems and appends it to the end. It then places it 5 * 64 after the item now second from last. That neighbour's position is read with transform.position.x, which is in world space, but the result is written into localPosition. So the wrapped item lands at a world-derived offset and drifts off the 320 spacing. There is a second problem. After the Remove, the next item shifts into index i, and the loop moves on without processing it, so it skips a step of movement and update that frame.

The fix reads localPosition on the neighbour to match the space being written. It also steps i back and continues, so the shifted-in item is handled at index i. The moved item then comes up again at the end of this pass. A test should roll the roulette for a while after pickup, sort the items' local x values, and check that consecutive gaps stay near 320.